The Netsis customer and ledger-account code is hard to follow and hard to keep correct. One comment points at "line 32" to say where a customer code comes from, and that number no longer means anything as the file changes. Split results carry vague names such as `bString` and `muhasebeBaseKod2`, so readers have to work out what they hold. Some objects are declared as null and assigned on the next line for no reason. I want these spots to read clearly, in the same Turkish naming as the rest of the code. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour, so every edit has to keep what happens at runtime identical. There are three spots: the update branch of customer sync, parent-account creation in the ledger-account routine, and the two helpers that draw the next customer code and the next `120-` account code.

The comment in the customer update branch says the stored `CARI_KOD` replaces "any code issued at line 32". A line number in a comment goes stale as soon as anything above it moves. Here it is also misleading, because the code it points to is probably drawn earlier in the same method, not at some fixed place. I'll say "drawn above" instead. The point that matters stays: on update, the existing `CARI_KOD` wins and is reported back through `cariSabit.CariKodu`.

In the account routine, `muhasebeBaseKod` is the array from splitting the account code on '-'. `muhasebeBaseKod2` is the parent code rebuilt from its first two parts. The "2" says nothing about what it holds. I'll rename the array to `muhasebeKodParcalari` and the parent to `anaHesapKodu`. That matches the comment's example, where "120-01-005" gives the parent "120-01". The parent is still looked up through `SorguDegeri` in the `MUPLAN.HESAP_KODU` filter. When it is missing, it is still created with code, name and `Kod` all set to the parent code, `Agm` "G" and `Hs_Blkz` "A".

In the next-customer-code helper, `bString` becomes `sonKodParcalari`, since it is the last existing code split apart. Both format calls need the new name: the normal one that pads to `cariKoduUzunlugu`, and the fallback used when the result is longer than 15. The fallback pads to 14 minus the prefix length. Renaming only one of the two would not compile, so the build catches a missed spot. In both helpers I'll fold the `= null` declaration and the following assignment into one initialised declaration. Nothing reads the variable between those two lines, so this changes nothing.

I'm deliberately not changing the edge behaviour. A last customer code with no numeric part after '-' still throws inside the try, and the helper still returns the empty string. An account code with no '-' would still fail on the second split part. That deserves its own discussion rather than being slipped into a rename. I also won't pull the repeated company-selection ternary into a shared helper here, even though it appears in both helpers. That would widen the change beyond naming.

These names are local variables, so no other file should be affected. A quick search is still worth doing to confirm no leftover reference to the old names exists elsewhere in the file. Characterization tests should pin down the following:
- Prefix "M" with length 6 and last code "M-000041" gives "M-000042".
- The fallback applies once the result is longer than 15. With prefix "MUS" it pads to 11, for 15 characters in total.
- "120-01-005" creates the parent "120-01" with the fields above when that parent is missing.
- An updated customer reports its stored code rather than a newly drawn one.
- A non-numeric last code still yields "".